Ships ordered to move with one side toward a point do not behave correctly. A ship at rest, told to fly with its right side to a point behind it, starts moving at once instead of turning first. Repeating a MoveTo order also restarts an arrived ship whenever it is not exactly on the target, even inside its arrival range. The line-of-sight shortcut appears to test from the wrong place too. Ships should turn before they move, and stay settled once they arrive.

The facing test for DirectionEnum.Right and Left checks 90f minus MyTransform.Angle(...) against tolerance without an absolute value. Any angle above 90 minus tolerance passes, including a point straight behind (about 180°). With the local-x sign check, a rear point on the right counts as "already facing", so the ship moves without turning. Wrapping the difference in Mathf.Abs makes both sides pass only near 90°. The comment already says the angle is symmetric and the x sign picks the side, so only the magnitude needs fixing. In the MoveTo re-entry check, the arrived case restarts when MyTransform.Distance(target) is greater than 0f. An arrived ship is almost never exactly on the point, so every repeated order resets the move. Comparing against _arrivalRange matches the idea of having arrived and keeps the current path.

The line-of-sight return calls LOS.CheckSpace starting at CurrentGoal. vec is probably measured from the ship, so the ray should start at MyTransform.position. I still need to check how vec is built above that return. For a test, I would place a ship at rest at (700,100), order a Right-side MoveTo toward (750,0), run 0.3 s, and assert its position has not changed: it turns in place first. Existing arrival tests should still pass.